The balance baselines for double income are hard-coded as bare numbers: 14400 seconds added per boost and a 72000-second cap. They appear both where Playerinfo loads its defaults and where ScienceCoinData scales them for research upgrades. The value should come from one place, so that a balance tweak cannot leave the loaded defaults and the research scaling out of step.

Right now Playerinfo reads addDoubleIncomeTimeValue and maxDoubleIncomeTime from PlayerPrefs, falling back to 14400 and 72000. ScienceCoinData multiplies those same literals by the DoubleVideoTime and DoubleVideoMaxTime attributes when a science upgrade fires. NumericalFormula does the same kind of thing with the worker bases 20, 600 and 1000. Nothing ties these copies together, so editing one silently desynchronises the others. I'm moving them to named constants on GameConfigs: NormalAddDoubleIncomeTimeValue and NormalMaxDoubleIncomeTime, with the worker bases done alongside. I'm not reading them from saved prefs, because the scaling needs a fixed baseline and not the already-boosted stored value.

The values must stay 14400 and 72000 so that existing saves and behaviour don't change. GetInt takes an int default, so the constants need to be ints, or at least convert to int without a cast. In ScienceCoinData, multiplying an int constant by the float attribute still yields a float before FloorToInt, so the results match the old float literals. A test should check that defaults with empty prefs are still 14400 and 72000, and that one upgrade adds the same floored amount as before.